The solution's root namespace is being renamed from ObbeNo to PoweredBy. The folder explorer service still declares itself under ObbeNo and imports ObbeNo namespaces. It needs to move to PoweredBy along with the rest so the solution keeps building consistently under one root.

Right now this file declares namespace ObbeNo.FolderExplorerService. It imports ObbeNo.Common.Requests, ObbeNo.Domain.ConfigurationManagment, ObbeNo.MigrationInterface and ObbeNo.MigrationInterface.Models. The shared projects are moving to PoweredBy.*, so once those namespaces change, these usings would no longer resolve. To keep the service aligned, I rename its own namespace to PoweredBy.FolderExplorerService. I also point the four usings at their PoweredBy equivalents and keep the segment names exactly as they are, including the existing ConfigurationManagment spelling, so nothing else moves. I could add namespace aliases or leave the file's own namespace alone, but that would split the codebase across two roots and invite confusion.

Anything that references FolderExplorerService types by their fully qualified ObbeNo name still needs a look. That covers DI registrations, config strings, reflection lookups, logging configuration and serialized type names, which may break silently. Other ObbeNo-prefixed usings elsewhere in the file also need a look. The check here is mainly that the solution compiles and the service starts and resolves its dependencies.